Three routines that shift a range of codes are reading a bound the database never returns: the employee codes (vw_employees), the employer PEZ codes (vw_payezcontractingemployer), and the settlement serials (tasvieh). Each takes the lowest and the highest existing value, adds the offset, and uses the result as the shifted range. Today each query asks only for the minimum, so the upper bound comes out wrong or the call fails. The maximum needs to be returned too, so that the whole range gets shifted.

In each of the three methods, the code sets db.SelectSql to a query that returns only COALESCE(MIN(column), 0). It then reads db.GetValueAsLong(0) for minAmount and db.GetValueAsLong(1) for maxAmount, adding EmployeeCodeIncreased, ClientCodeIncreased or ContractNoIncreased. Column index 1 does not exist in that result. Depending on how GetValueAsLong handles a missing column, which I still need to check, the max is either wrong or an exception is thrown. The renumbering window is wrong in both cases. The fix that fits how the reads are written is to make each query also return COALESCE(MAX(column), 0) as its second column. I'm not running a second query or changing the index, because the code already expects the two values side by side.

On an empty table both COALESCEs return 0, so both bounds equal the offset. That matches what the minimum side does already. The worked example in the comment (lowest 5 plus offset 1000 gives 1005) stays valid, and the max follows the same rule. Nothing else in these methods should need to change. A test should seed each table with known low and high values and check that both bounds come out as those values plus the offset, with rows at the high end included in the shift. It should also cover the empty-table case.